When the calculator list reloads and the service returns no items, the screen keeps showing the previous rows and the old item count. For example, this happens after the last calculation is deleted. The list and the count should be emptied so the screen matches the data.

The calculator list view model has two load paths, the initial load and the refresh. Both call `PegarDadosCalculoAsync` and branch on `request.Data.Any()`. When the result is empty, the else branch only sets `CanClear` to false. `DetalheCalculoDTO` and `TotalItens` keep whatever the last non-empty load put there, and the old comment states this outright. `AplicarFiltro` then runs over the stale collection, so rows that no longer exist stay visible.

The fix is to assign a fresh empty `ObservableCollection<DetalheCalculoDTO>` and set `TotalItens` to 0 in both else branches. The old comment goes away because it no longer holds. Assigning a new collection, rather than clearing the existing one, probably also raises PropertyChanged, so bindings and the filter hook see the change. The production list view model has the same flaw and gets the same treatment. The product list instead branches on whether `Data` is null.

A test should load some rows, then make the service return none and reload or refresh. It should assert that the collection is empty and that `TotalItens` is 0.